In the Pipe Problems, Shell Game and Hidden Insects prefabs, several buttons are built but wired to nothing. Pressing one of the three pipe answer buttons, one of the three cups, the intro's fullscreen button or the hidden insects' start button does nothing. The game never reacts. The automated playthrough tests only get past these screens by calling the game methods directly, so they would not notice the dead buttons. Each of these buttons should do what its game expects when pressed, and the tests should be able to drive the games by clicking them like a player.

Right now the registration for "Pipe Problems Game" creates three children named "Pipe Button 1" to "Pipe Button 3", each with an Image, a CanvasGroup and a Button, and stores them in pipeButtons. No listener is ever attached, and the game's fullscreenButton gets none either. "Shell Game" builds "Cup 1" to "Cup 3" under the cups canvas group, each with a Button, and also attaches nothing. "Hidden Insects Game" leaves startGameButton bare. The handlers already exist on the game components: SectionPipeButtonClicked takes an index, Cup1Pressed to Cup3Pressed take none, and there are IntroButtonPressed and StartGameButton. The test script reaches all of them with "call ..." commands. That works in tests, but it hides the fact that the real UI can't trigger them.

The cause is that these prefabs are assembled in code. The onClick wiring that would normally be set up in the scene or prefab has to be done here, and it was left out. So the fix is to add the listeners inside each registration lambda, right where the buttons are created.

For the pipe buttons, the handler needs the button's index. In the loop I capture a fresh copy of i as choice, because otherwise every closure would read the loop variable's final value, 3. I also keep a local reference to the game for the lambda. The cups have three separate parameterless methods, so I put them in an array of UnityAction and add cupPressed[i] to each cup's Button, which I get from cupsRTArray. The fullscreen and start buttons take the method group directly. Both pipe and shell registrations use fullscreenButton, and Hidden Insects uses startGameButton. These fields are probably assigned before the lambda runs, perhaps in field setup or by an earlier line, but I should check that. Adding a listener to a null field would throw during registration.

I would rather not put a generic "find method by name" step into prefab registration. Explicit listeners keep the wiring readable and are checked at compile time. It also means "click" in tests goes through exactly the path a player's tap would.

The comments above each registration list the prefab's parts. I'll update them to say that a pipe button picks its section, that a cup button picks its cup, and that each game has an intro button or start button. For Hidden Insects, the comment's note that the game catches presses itself still holds for the insects. The start button is now wired explicitly.

The tests should switch from calling the methods to clicking the buttons. That means "click startGameButton", "click fullscreenButton", "click Cup " plus the one-based cup number, and "click Pipe Button " plus picks modulo 3 plus one, since the pipe handler's index is zero-based but the names are one-based. That pins down both the names and the index mapping: a mistake in either shows up as a playthrough that stalls or picks the wrong answer. The existing guards stay as they are, such as checking that fullscreenButton is active in the hierarchy and that the cups group is interactable. That way a click only lands when the real button would be usable.